The test that checks the progress window while a folder is compressed for download doesn't exercise the real compressor. Today it replaces the installation's 7-Zip with a shell script that prints a fake 50% line and sleeps, and it only checks that a zip file exists. The test should drive the real 7-Zip on real content and confirm that the archive holds the expected files.

Right now the test overwrites 7z.exe under the install's applications folder with a shell script. The script echoes a single " 50% 1 + d.txt" progress line, sleeps, and then execs the system 7z. The window assertion expects exactly "(50%)". So the test only proves that the product can parse one line we wrote ourselves, and it depends on a shebang script standing in for an .exe. The final check is File.Exists, which passes even for an empty or broken archive. I'd rather let the installation's own 7-Zip do real work. Three files of 16 MiB random bytes each should be incompressible enough that compression takes a few seconds, which leaves time for the title to show a percentage.

Because the real percentage isn't predictable, the window regex has to accept any one- or two-digit value from 1 to 99. It should still reject 0% and 100%, so it proves an in-progress update really appeared. The list now points at the srv/folderC directory directly rather than deriving it from a single file. Afterwards I'll open the zip with ZipFile and assert that three entries have the full data length. That checks the archive is complete, not just that it exists. The 30-second exit limit stays as it is. The file probably needs the System.IO.Compression and LINQ usings.